The loops that call OnPoolAwake and OnPoolSleep on each IPoolableGameObject store every element in a local variable that is used only once. I want these loops tidied so they read more directly, with no change to what the pool does.

Right now, waking or sleeping a pooled object works the same way each time. It fills a temporary list with the object's IPoolableGameObject components via GetComponents, iterates with the cached count n, and for each element assigns list[i] to a local named poolable and then calls OnPoolAwake or OnPoolSleep on it. After the loop it hands the list back through ReturnTempList. The local variable contributes nothing. It is read once, straight after being assigned, so it just makes both loops longer.

I'll make the call directly on list[i] in both places. Everything else stays as it is: the list is the same, the cached count is the same, the iteration order is the same, and the list is still returned afterwards. Because indexing a list of interface references returns the same reference either way, behaviour cannot change. Tests only need to show that every poolable component still gets exactly one awake or sleep callback.